When several companies are filed in one 943 run, every company's return gets the same Schedule A monthly liability rows, taken from the shared list filled during the run. Each company's Schedule A needs to show its own monthly liability rows, or the generated files report the wrong figures.

Right now the per-company loop sets data943 to the current company and then overwrites data943.scheduleA with the shared scheduleADataList. ComposeScheduleA also iterates scheduleADataList directly. So whatever rows a company's return already carries are thrown away, and every file in the run ends up with the same monthly groups. The comment even says so: every company gets the same list that createXML filled in.

I'll drop that overwrite so data943 keeps the rows the builder put on it. In ComposeScheduleA I'll iterate data943.scheduleA. I'll fall back to scheduleADataList when it is null, so a return that never got its own rows still behaves as it does today. Whether the builder really fills scheduleA for each company still needs a look. A test should run two companies with different Schedule A rows and check that each file's MonthlyTaxLiabilityGrp holds that company's own months and totals. It should also cover the null fallback.